In the payables import parser, the helper that reads numeric cells is named as if it only handles money. It is also used for the supplier "WHT %" column, a percentage, and the doc comment describes general decimal parsing with rounding. That name misleads anyone reading or extending the parser. Please give the helper a neutral name that fits all its uses, keeping parsing results and error codes exactly as they are.

The private static helper `Money(ICell, string, List<string>)` turns a cell into a nullable decimal. It returns null for a null cell, and it resolves formula cells through `CachedFormulaResultType`. Its comment says text is parsed with invariant rules and rounded, and that text it cannot parse adds `InvalidNumber:<field>`. Its callers are the opening-payable `Amount` column and the supplier `WhtPercent` column. The error code already speaks of a "number", and one caller is a percentage, so the name `Money` is simply wrong. I'll rename it `Number` so the name matches the comment and the error key.

I'm choosing a rename over splitting it into separate money and percent parsers because the behaviour really is the same for both. Two copies would just drift apart. I'm also leaving the body, the rounding and the `InvalidNumber:` error text alone, so nothing changes for callers. The method is private, so only the call sites in this class need updating. I should still search the class for any other `Money(` calls I haven't looked at, because a missed one would stop the build. I'm not adding any new tests. The existing parser tests for amounts, WHT percentages, blanks and invalid text should pass unchanged, and that shows the rename is behaviour-neutral.